Several getters on the CYMETRA in/out model interface hand back their values through out parameters: input config, input frame and CRC, PPS output polarity, width and delay, and output Sa bits. When a call fails, for example on an out-of-range port number, the method still has to write something into those parameters. The caller cannot keep its own fallback, such as Na for an unknown frequency type or line code. I want a failed read to leave the caller's variables exactly as they were passed in, so screens can rely on their chosen defaults.

Today these interface methods, and their implementations, declare their results as out. C# requires an out parameter to be assigned on every path, including the early-return path after a bound check such as "output < 1 || output > ppsOutputWidth.Length". So when the bool is false, the implementation has probably been writing some placeholder value, and the caller gets that instead of a value it chose. The input-config dialog is a clear case. It wants an unknown type and code to read as Na, but with out it cannot preset them.

Switching these parameters to ref fixes that. The caller must initialise the variable, and a failed read can return false without touching it. I considered returning a nullable or a tuple. That would change every call site's shape, not just its keyword. ref keeps the bool-plus-parameters pattern the rest of the interface uses. I am only doing this for the getters where a caller-chosen default matters. The other out getters stay as they are.

Each implementing class has to match the new signatures. Any other implementer, such as a simulator or test double, still needs a look. Every call site must move from out to ref and initialise first. In the dialog that means eFreqType.Na and eCode.Na in both places that call GetInputConfig(2, ...). For GetOutputSaBit, a success still gives a fresh 5-element array in Sa4 to Sa8 order. A failure should leave the caller's array reference alone. Tests should pass input or output 0 and length+1 and check that false comes back with the preset values untouched. They should also check that the last valid number, for example input 4 of 4 reading index 3, still fills the parameters on success.